Three player-facing paths have no regression coverage, and each is easy to break without anyone noticing. A chest made available at once, as the tutorial and debug tools do, should open straight to its summary. A daily reward claimed from the debug menu, with no missions popup open, should still be saved and announced. Setting the player level back down, as the inbox's SetPlayerLevel command does, should remove the gold perk that the higher level gave. Each of these should hold and stay held.

The existing tests already cover the nearby happy paths. One claims a free chest and checks the defender copies with no popup left open. One claims daily rewards through the normal flow and checks that NextRewardIndex advances. One levels the player to 2 and checks that GoldPerSecond doubles the base rate. I want to extend these rather than start fresh scenarios, because the setup they build (the free chest, the booted server, the level-2 state) is exactly where the new cases begin. So after the copies check, I call SetChestAvailable on the same chest, run for a second, open it, and wait up to 5 seconds for PopupType.ChestSummary. After the perk check, I call PlayerLevel.SetLevel(1, 0.5) and assert that DetermineLevel returns 1 and GoldPerSecond is back to rate.

The debug daily claim needs its own test, because its context is different. The debug tab claims and closes its own menu, so no missions popup is around to refresh or persist anything. I open PopupType.Debug, let it settle for 0.3 seconds, find the DebugDailyLoginScreen and call ClaimReward. The first reward might be a chest, so a ChestSummary popup may appear. I wait briefly for either the claim or that popup, and close the popup if it shows. That way the test does not depend on which reward sits at index 0.

The test then pins two things. OnDailyLoginClaimed must fire within 5 seconds, and NextRewardIndex must be 1. Together they show the claim was reported as well as recorded. The GoldPerSecond comparison uses a tolerance of 6 decimal places, like the existing assertion.